When two updates for the same order arrive between timer ticks, the order table can show a stale state. If a newer copy, such as a cancel, is followed by a late repeat of an older state, the older one replaces the queued newer one. A cancelled order can then briefly appear open again. Later-arriving older copies should never override a newer queued update.

Today an incoming order goes into ordersMapDiff when the table has no entry for its id or holds a lower version. The table entry is checked by ordersDic.TryGetValue and by comparing item.Item.version against order.version. The pending queue itself is never checked, so any copy that beats the table's version overwrites whatever is queued. That includes a copy older than the one already waiting. The table only catches up on the next tick, so between ticks the wrong version wins.

I'll keep the existing table check and add a second condition. If ordersMapDiff already holds a copy for this id whose version is greater than the incoming one, the incoming copy is skipped. Equal versions still replace the queued one, which keeps the current "later arrival replaces" behaviour for same-version repeats. The comment needs the same update.

A test should push version 1002 Canceled and then 1001 Open in one UI call. It then waits until ordersMapDiff is drained and asserts that every row for that id is still Canceled.